Tapping the cloud over the first locked level on the world map does nothing today. Tapping it should play the usual button click sound and open the unlock panel, so players can see how to unlock that level. The panel-opening tests should also cover this.

Right now UnLockCloud has an Init, it keeps its cloud at the lock point, and it plays the clearing animation in UnLockAnim. It has nothing that handles a tap, so the unlock panel can't be reached from the cloud. I'll give the cloud a serialized UnLockPanel reference and a public OnCloudClick. That method plays the standard button click through AudioManager and then calls the panel's InitPanel. The doc comment needs updating to say the cloud now opens the panel. The prefab's button or click handler has to be wired to OnCloudClick, and m_UnLockPanel has to be assigned, which I still need to check in the prefab.

In the panel test table, I'll add an UnLockPanel case. It loads the "UnLockCloud" instance through AssetManager and calls OnCloudClick. That checks the panel type actually opens from the cloud. Unlike the other cases, I'm passing null for both the text field and the expected text, so the test probably only checks that the panel opens, not what it says. I need to confirm the test helper accepts nulls there.